When a saved sound setup exists, the game restores music volume, sound volume and mute on load, but master and ambient volume fall back to defaults. It should also restore those two. Also, in the theme's fallback case, the black theme is switched on instead of the classic one. Saved preferences and the theme choice should survive a restart.

When PlayerPrefs reports SetSound as 1, the load path reads MusicVol, SoundVol and Mute and skips the master and ambient levels. Any master or ambient value the player set is probably still saved, since the keys are called MasterVol and AmbientVol. It just never comes back, so those levels stay at whatever default the fields hold. I read mastervol and ambientvol from those keys in the same branch. The default-reset branch probably already sets all four, but I still need to check that, and check that the save side writes both keys. If it doesn't, GetFloat returns 0 and the levels load silent.

The else branch of the theme selection activates blackTheme and deactivates classicTheme. That looks inverted: the fallback should show the classic theme. The same block in the in-game toggle code gets the same swap so the two paths agree. A test should set SetSound to 1 with non-default MasterVol and AmbientVol values and check they are restored. It should also check that the fallback branch leaves only classicTheme active.